When a ConnectivityBase is built with the constructor that takes an IContainer, nothing is set up beyond checking that the container is non-null. The instance is never added to the supplied container, and any setup a derived class puts in an override of Construct is missing. Container-built instances should behave like ones from the parameterless constructor, and they should join the container they were given.

Today only the parameterless constructor calls the virtual Construct. The copy, container and serialization constructors skip it. The container constructor checks that the container is not null with ContractUtils.RequiresNotNull and then stops, so the container argument has no effect. The object is not registered with the container, and overridden Construct logic never runs for it. I want to call Construct right after the null check and then register the instance with container.Add(this). Initializing first means the container receives an object that is already set up. I also need to update the comments: the parameterless constructor's comment should say that both it and the container constructor call Construct, and the container constructor's comment should stop claiming that Construct is skipped.

I considered chaining to the parameterless constructor with this(), but the comment notes that Widget is built with its own parameterless constructor because no base is named. Calling Construct directly leaves that as it is. The same caveat now applies here as in the parameterless path: a derived override runs before the derived constructor body, so the CA2214 suppression probably belongs here too. The copy and serialization paths still skip Construct, and I am leaving them alone. A test should build an instance with a container and check two things: the container's components include it, and an overridden Construct ran once. Passing null should still be rejected.